The security center stops tracking state once the user navigates, because every navigation tears down its state handlers, and IE status stops updating after the first tab closes. The status should keep following the active tab, with cleanup happening only when the controls are actually destroyed.

Right now the teardown path here just sets secEvents to null. It relies on the security-events class having subscribed its own CleanUp to DestroyingControl. But Navigate and NavigateHomePage raise DestroyingControl on every navigation. So the first navigation unhooks SaveState and LoadState, and the security center goes quiet. DestroyingControl cannot tell a navigation from real teardown, so filtering inside the handler is not an option. Instead I am dropping that subscription in the other class and calling secEvents.CleanUp() explicitly before nulling it, which ties cleanup to real control destruction.

The same work moves the IE handlers into LoadState, so they follow each session's browser. It also makes RegisterForEvents return early when there is no active session.

ActiveSession now has the type SessionState, so the locals in Navigate and NavigateHomePage change to that type. Both still dereference ActiveSession without a null check, which probably needs a look.

A test should check three things. After Navigate, SaveState and LoadState are still handled. After teardown, they are detached. After the first tab closes, popup-blocker changes still reach the feature.